Buying extra lot space on the factory map lets the lot grow upward one row at a time until it reaches row 0. That pushes the lot into the outer strip of grass, and that strip has to stay empty because the build-mode outline draws from it. After an expansion, placing a building on the new top rows can fail to draw. The lot should never grow past the part of the map the player sees and the cursor can reach. The camera range should fit that same area, and maps that don't declare one should behave as they do now.

Today the expansion loop in the lot-growing code copies lot_ and keeps decreasing lot[1] while increasing lot[3], for up to n steps, for as long as lot[1] > 0. The only ceiling is the first data row. UpdateViewRange always frames the whole w_ by h_ grid: viewX_ = -(h_ - 1) * 30, viewY_ = 0, and width and height come from (w_ + h_). So the map has no notion of a smaller playable rectangle inside a grass border. Nothing stops the lot from taking over that border, and the build outline depends on the border being there when it draws near the lot's edge.

I'll let the map file declare that rectangle. A "view" line gets parsed with Ints, the same way roads and tire are, into a field holding x, y, w and h in cells. GetLotTop returns its top row, or 0 when the line is absent, and the expansion loop stops at that row instead of 0. UpdateViewRange will build its isometric frame from the same rectangle. When no rectangle is declared it falls back to {0, 0, w_, h_}, and the new formulas give exactly the old values. Hard-coding a one-cell margin would be simpler, but it would tie every map to one border width. Putting camera and lot limit on one shared rectangle keeps them from drifting apart. Whether the factory map file actually declares the line, and with which values, still needs checking. Without it, nothing changes.

Edge cases: if the lot already starts at or above the view top, the loop should add no rows. A partial purchase should add only the rows that fit. The test should buy expansion rows, check that lot[1] and lot[3] move by the expected count and that CheckLot holds on the new rows, then enter build mode, place something over the new top rows and confirm the screen still renders, for example that the address label appears.